In the launcher class's Run method and Exists property, the local variables are named str and b, which say nothing about what they hold. Readers have to trace each use to see that one is the quoted filename and the other is the existence result. The variables should have descriptive names, and behaviour must stay exactly as it is.

Run wraps Filename in double quotes so a path with spaces stays one argument. It stores the result in str and hands it to one of three calls. If File.Exists(Program) is true, it goes to Execute.Run with the timeout. Otherwise, when timeout_ is -1, it goes to Execute.ShellExecute, and for any other timeout to Execute.ShellExecuteWait. The Exists getter keeps a flag b. The flag starts as File.Exists(Filename) and is overwritten with File.Exists(Program) only when the file exists and Program is non-empty. I rename str to quotedFilename and b to exists. Both are locals, so nothing outside these two members changes.

I am only renaming, not restructuring. I could turn Exists into a single short-circuit expression, but keeping the existing shape leaves the existing comments accurate and keeps the change easy to review. The name exists inside the Exists property differs only in case, which C# allows. Tests need no changes. Any existing checks that Run picks the right path for timeout -1 versus 0 or positive values, and that Exists ignores an empty Program, should still pass unchanged.